In the designer's selection handling, the local variable that holds the parent control of the selected items has a misspelled name, `parentntrol`. It makes the multi-select logic harder to read and search. It should get a clear, correctly spelled name, consistent with how parent-control locals are named elsewhere in the designer, and behaviour should not change.

When `CtrlObj.IsCtrl` is true, the click handler loops over `objHashtable`. It keeps the `Parent` of the last selected `FocusOperation` in table order and clears handles along the way. It then compares that parent with `this.obj.Parent` to decide whether to toggle `IsFocus` and `IsMainFocus`. If no parent was found, the control becomes the main selection. The local carrying this parent is named `parentntrol`, a typo for "parent control". That is the only problem here: the logic is fine, and the name just reads badly.

I'm renaming it to `parentControl` in every use: the declaration, the assignment in the loop, the null check, the `Equals` comparison and the final reset to null. The name is local to this block, so nothing outside it is affected. The same name fits the `Ptemp` rename I'm doing elsewhere in the designer. No test can see a local rename. It only needs to compile, and Ctrl-click selection of sibling controls should still toggle focus as before.